The static class that creates a package's data source by storage type is spelled `ISourceCreater`, a misspelling of "Creator". It should be named `ISourceCreator`, so the name reads correctly wherever it is called, in the production code and in the tests alike.

Today `ISourceCreater.CreateISource(Package p, bool silent = true)` builds the data source for a package according to its storage type. Callers chain `.LoadStructure()` onto the result. One caller does this in a `ForEach` after `ISourceConverter.TryConvert`. The test helpers do it when they make view and edit packages, and when they make a cloud package for `PackageService.Origin`. The only problem is the misspelled class name. Behaviour is fine.

I am renaming the class itself and not adding a correctly spelled alias that forwards to the old one. Keeping both names would leave the typo alive and split the callers between two names. A straight rename means every reference has to move together: the class declaration, its file (which probably should carry the new name too), the production call site, and each test that calls it. Anything that still uses `ISourceCreater` will fail to compile, so a build is enough to catch a missed spot. The existing tests should still pass unchanged, which shows the rename changes no behaviour.